When deductions exceed income on a CIT-8(21) or CIT-8(25) declaration, the tax base should come out as zero and the tax due should be nothing. For CIT-8(25), the excess should appear as the loss in P_67. Nothing in the tests holds this down today. These forms are filed with the tax office, so a wrong base or amount ends up in a submitted declaration.

I am adding two regression tests for the case where deductions are larger than income. For CIT-8(21) in version 3.2, I fill in P027 = 1000 and P046 = 5000 (with P053 = 19). The tax base P_51 should then read "0", and the form's Amount should be 0m. For this form I check the base and the Amount but not the loss, and my comment notes that the 4000 belongs in the loss P_52. For CIT-8(25), P035 = 1000 and P057 = 5000 should give P_66 = "0", P_67 = "4000" and Amount 0m. The companion tests for CIT-8(27), (30) and (31) check the same idea: base, loss and tax stay consistent when there are deductions or art. 18f amounts. The calculation code is probably where the fix lives. I am not fixing it in this test file.

I find positions with a local-name() XPath and do not set up namespaces, so the tests stay short and do not depend on the schema namespace of each form. The tests check the exact strings "0" and "4000". That locks down how the positions are written as well as the arithmetic. A base that goes negative, or a loss that is never written, would fail the tests.